The HUD and the event-driven sound player subscribe to game events on enable and never unsubscribe. After their scene is unloaded or they are disabled, events such as level-up or game-over can still reach destroyed objects. These components should stop receiving events once they are disabled.

Right now UIManager's OnEnable registers SetLevelText for LevelChanged, SetFailsText for FailsChanged, LevelUpPopup for LevelUp and ShowGameOverPanel for GameOver. Its summary comment says nothing removes them here, and that the duplicate check in EventManager prevents double registration. That check covers re-enabling a live object. It does nothing for an object that is destroyed with its scene, whose delegates stay in the listener table and get invoked later, probably touching destroyed UI components. EventSounds has the same gap for GhostEventFail, LevelUp and GameOver.

The fix is an OnDisable that mirrors OnEnable, calling StopListening with the same generic arity and the same method groups. Unity calls OnDisable before destruction, so disabling and destroying are both handled. The duplicate check means a later re-enable still subscribes cleanly. I will update the summary comment to match. A test should load the HUD scene, unload it, raise GameOver and LevelChanged, and check that no handler on the destroyed objects runs.